The host test only checks the role and startup services over WCF. The newly served colour and FEDAS services are never called through the host. Serialization problems or missing endpoints in those contracts would therefore go unnoticed until a real client hits them. I want a host-level test that stores colours through the colour service, covering the hierarchy check for an unknown parent colour, and that reads FEDAS data, including an unknown number and a validity check. The results should match the in-process implementation. Starting the hosts should also not have to be repeated for every test.

Right now the host test class takes the shared `Datenbank` fixture. Its one test, `ClientRuftRollenUndStartwerteUeberDenHost`, picks a free loopback port by briefly starting a `TcpListener` on port 0. It then calls `Program.StarteDienste(port)`, runs its assertions inside a try block, and stops the hosts in the finally block. That works for one test. A second test would copy the port dance and the start/stop of every service host, and the services would spin up twice per class run.

What is missing is coverage of the colour and FEDAS services over the wire. `IFarbService` is a service contract, and the colour hierarchy is checked by the stored procedure `Check_Farbhierarchie`. That check emits a message for a colour of two or more places whose parent, the code minus its last character, does not exist. FEDAS lookups join the category table `fkat`. Those paths involve `Farb` and `Fkat` data contracts and error lists crossing the service boundary. Only a real client against the host proves they serialize and that the endpoints are actually registered.

I'll move the host lifetime into a nested fixture class, `Dienste`, that derives from `Datenbank`. It picks the port the same way the test does today, starts the hosts in its constructor, and exposes `Port` and `Hosts`. Because `Datenbank` already has a `Dispose`, I hide it with `new void Dispose()`, which stops the hosts first and then calls the base to tear the database down. Deriving keeps `Parameter` and `Fuer` available without a second fixture. The existing test becomes a plain body using the fixture's port and hosts, with no try/finally. I considered a collection fixture shared with other classes, but only this class needs hosts, so a class fixture is enough. One thing to check: xUnit disposes the fixture through `IDisposable`. Since `Dienste` re-declares `IDisposable` and its own public `Dispose` matches the interface, that re-implementation should be picked up rather than the base one. I still need to confirm how `Datenbank` implements its disposal.

Edge cases follow from sharing. Both tests now run against the same database and hosts. The role test writes under the default `Parameter` with editor 501. The new test therefore works under `Fuer(2)` so its colours don't collide. Whether `fkat`, which has no mandant column, clashes with other fixtures' data is probably fine, since each class fixture has its own database, but it's worth a look. The new test first saves option 512 in-process, which presumably switches the hierarchy check on. It then saves "1" and "12", which should produce no messages. Saving "34" should return exactly the message "Farbe 34: die übergeordnete Farbe 3 gibt es nicht."

For FEDAS, I insert category "1" as "Schuhe" in-process. I then compare `FkatBezeichnung` from the host against `FedasImplementation` directly for FEDAS filter "1". A filter for "9" should yield a single null entry. That asserts the current shape of the result, and I'll keep it as the test pins it. Finally, `IstFedasGueltig` for "12345" should be false.

Both tests should also assert the presence of the relevant base address: `/BenutzerRollenImplementation` and `/FedasImplementation`. That way a missing registration in `StarteDienste` fails clearly instead of surfacing as a connection error. The extra `System.Collections.Generic` import covers the `List<ServiceHost>` property.